The XML doc comments on EmulatorSaveDiscoveryResult still point to IGameSave, but the constructor and FoundSaves work with GameSaveBase. Readers and generated docs are sent to the wrong type, and the cref may not resolve. The docs should name the type the class really uses.

The constructor of EmulatorSaveDiscoveryResult takes an IEnumerable<GameSaveBase>?, and FoundSaves is an IReadOnlyCollection<GameSaveBase>. Yet the param doc for saves and the summary for FoundSaves both cref IGameSave. The member types were probably moved to GameSaveBase while the comments kept the old name. If IGameSave is gone, or is no longer the type these members expose, the cref is stale. It can raise a documentation warning and it leads readers to the wrong contract.

The fix is to point both crefs at GameSaveBase, which matches the signatures exactly, and to leave the wording alone. I could cref both types or add a see also, but that would hint that IGameSave is still the contract here. Nothing changes at runtime, including the null-means-failure handling. I still need to search the other plugin response types and docs for IGameSave crefs that are now stale too. A doc build with cref warnings treated as errors is the right check, and it has no behaviour to test.